The client and facility signature page loads all of its localized text through the short name `Resources.AppResources`. That includes the headings, the review checkbox label, the Clear, Not Able, Save, Back and Next controls, and every alert. Inside a page, `Resources` is also the name of the page's own resource dictionary property, so these lookups are ambiguous and can break the build or bind to the wrong thing. Every string should resolve to the app's resource class without doubt, so the page builds and shows the same localized text as before.

This page builds its layout in code, once for the client signature case and once for the facility signature case. Each builder creates the same set of controls through `addElements.addLabels` and `addElements.addButtons`: the title label, the explanatory label, the review label next to the checkbox, `lblConfirm`, `buttonClear`, `buttonNotAble`, the Back and Next labels and `buttonAccept`. Every one of those takes its text from `Resources.AppResources`. The "not able to sign" handler and the save path also use `Resources.AppResources` for `DisplayAlert`. The save path shows a warning when `image` is null or `Settings.ClientSign` is empty. Otherwise it shows a facility or client success message depending on `Options_Screen.isFacilityShift`.

The trouble is the leading identifier. The class is a page: it calls `DisplayAlert` and uses `Navigation`, so it inherits a `Resources` property of type ResourceDictionary. C# looks up a simple name among the type's members before it looks at enclosing namespaces. So `Resources` here probably binds to that property and not to the `Garsania.Resources` namespace, and `.AppResources` then has nothing sensible to bind to. Even where it happens to work, the meaning hangs on lookup rules and surrounding usings, which is fragile.

There are two easy fixes. One is to add `using Garsania.Resources;` and write plain `AppResources`, which one of the profile pages in this same cleanup does. The other is to spell out `Garsania.Resources.AppResources` at each use. For this page I prefer the full qualification. It cannot be shadowed by the inherited property or by any future member named `AppResources`, and it needs no using directive whose presence someone might later tidy away. The cost is longer lines, which matters little here. Renaming the resources namespace would be far more invasive than this.

Behaviour must not move. The resource keys stay exactly the same: `lbl_ClientESign`, `lbl_FacilityMSign`, `lbl_CGConform` (misspelled key and all), `btn_SignClear`, `lbl_NotAbleSign` and the rest. The colours, font sizes, margins and visibility flags stay as they are. The alert branching on `image == null || Settings.ClientSign.Equals("")` and on `isFacilityShift` is untouched. Both builders have to get the same treatment, or one signature mode would still carry the bad lookup. The four alert calls also each pass three resource strings, and every one of them needs qualifying.

Other pages have the same pattern. The care-circle client signature page and the password settings page use identical `Resources.AppResources` alert calls and need the same fix. While I am in those files, the unused usings in the care-circle page can go. I still need to search the project for any remaining unqualified `Resources.AppResources` inside page classes, because a single leftover would keep the problem alive.

To verify, the main check is that the project builds cleanly with no binding errors on these names. Beyond that, I want a manual or UI check of both signature modes. Each should show the same localized title, hint, review label and button captions as before. "Not able to sign" should show its message and pop the page. Saving without a signature should show the facility warning. A successful save should show the facility or client success text according to `isFacilityShift`. Switching the device language confirms the strings still come from the localized resource class.